The ad-reward code in GameManager's magic auto-click branches is hard to follow. Each branch computes the player's bonus with locals named gamescore1, temp1, gamescore2 and gamescore3, and mode 2 uses gamescore22 for the same value. Nothing in those names says which one is the current score, which is the bonus, and which is the new total. Anyone adjusting a bonus rate, or checking what the "you earned" popup displays, has to trace the arithmetic by hand. The variables should be named for what they hold, with no change to behaviour, rates or displayed text.

Today every magic auto-click branch repeats the same four steps. It parses the "gamescore" string from PlayerPrefs into a BigInteger called gamescore1. It multiplies that by the mode's rate (10, 30, 20 or 40) into temp1. It divides temp1 by 100 to get the bonus, called gamescore2, except in mode 2 where it is gamescore22. It then re-parses "gamescore", adds the bonus, and stores the result as gamescore3 before writing it back. The popup label shows only the bonus, passed through Calculations. The numbered names give no hint that gamescore2 is the amount earned while gamescore3 is the new total, so the popup line reads as if it shows a score.

The fix is purely naming. In every branch I am calling the parsed value score, the rate-multiplied intermediate scaledScore, the bonus reward, and the new total rewardedScore. The same names go into every branch, so mode 2's stray gamescore22 disappears and the branches read identically apart from the rate. That makes a wrong rate stand out on a side-by-side read. This matches the naming being applied elsewhere in the GameManager partial class, such as scaledEarned and barWidth for the farm indicator, and seed and roll names for the fbiride values.

I considered going further and folding the six near-identical branches into one helper that takes the rate. The code clearly invites that. I am holding back because it would change control flow and widen the review. The branches also differ slightly: the first two have an else path around the reward, and the 10% mode comment covers modes 1, 2 and 4. A rename can be checked line by line. For the same reason I am keeping the second parse of "gamescore" in the rewardedScore line exactly as it is, rather than reusing score, so the computation is untouched.

Scoping needs a check. Each branch is its own block, so reusing score, reward and the other names across sibling else-if blocks is legal C#. However, C# rejects a nested local that reuses the name of a local in an enclosing scope of the same method. I need to confirm the method has no outer local called score or reward. I also want to check for a field with those names on GameManager, since one would be silently shadowed. That would still compile but would invite confusion later.

The existing comments stay accurate under the new names. They describe the integer maths: 1234 gives a bonus of 123 and becomes 1357, scores below 10 earn nothing, and modes 3, 5 and 6 pay 30%, 20% and 40%. The display logic stays as it was. Totals of up to six characters are shown raw, and longer ones go through Calculations. The reward in the popup always goes through Calculations. The reset logic after the branches does not touch these locals, so nothing else needs editing.

A test should pin behaviour so the rename provably changes nothing. For each mode it should set "gamescore", trigger the reward, and assert the stored total and the popup text. Useful cases are 1234 at 10% becoming 1357, 1000 at 30%, 20% and 40% becoming 1300, 1200 and 1400, and a score below 10 gaining nothing. Another case should push the total past six digits so the Calculations path for the score label is exercised.